Reading a dictionary's Import does not reliably give back the file named by its impfile attribute. The dictionaries node's details listing and the remap-to-C:\KTM action depend on it. Import should return that file when impfile is set, and Nothing when impfile is missing or empty, or when dbType is "1".

Import's getter compares XE.Attribute("impfile") straight to "". That converts the XAttribute to its String value before comparing it with the String. Probably the comparison is resolved at run time and fails, or goes wrong, once the attribute exists. So a dict with impfile="/data/one.txt" reaches the New FileInfo line unless its dbType is "1". I wrap the attribute in CStr so the String comparison is explicit. A missing attribute becomes Nothing, which VB's String equality treats as "", so the missing and empty cases both still return Nothing. The dbType comparison uses the same pattern, and with Or both sides are always evaluated, so I need to check whether it has the same problem.

A test should build a project with dicts that have impfile and one without. It should check that the Dictionaries node's details pane shows each name with the full path from FileInfo, and an empty path for the dict that has none. After the remap action, Import should point under C:\KTM.